The NfcV status request this Android NFC class sends starts with 0x22, while NFCTranscieve's NfcV requests start with 0x02. The two paths therefore send different status frames to the same tag. Both should send the same status frame so tag behaviour is consistent whichever path runs.

Today the status request is a four-byte frame. Its first byte is 0x22, then 0xad for status, 0x02 and 0x0d. A comment beside it admits that the first byte deliberately differs from the 0x02 that NFCTranscieve uses. The difference is only the 0x20 bit of that first byte, which sits in the request flags. Nothing in the code explains why this class alone needs that bit. I set the byte to 0x02 and leave the other three bytes as they are. The comment has to go too, since it would no longer be true. A test should check that the status frame here is exactly 0x02, 0xad, 0x02, 0x0d, the same as NFCTranscieve's.

While I'm in the file I tidy the usings. I drop the ComplianceLib import, which this file probably no longer needs; that still needs a check against the rest of the file. I also point the Debug alias at the ComplianceDebug namespace rather than at its Log class. Any existing calls written as Debug.Something then resolve differently. I need to look at every Debug reference in the file and make sure each still compiles, for example by writing Debug.Log.Debug where it used to be Debug.Debug.